The pole resistance screen still refers to the resistance contact status by its old "Unchanged" name. The "no result yet" state is now meant to be called None, and this view should follow. After the rename the view must behave exactly as before. The four performance labels (L1, L2, L3, Ne) stay blank while no result exists and otherwise show the status description. The status icon stays empty for that state, green for Ok and red for everything else. The screen has to keep building and showing the same thing once the status naming is brought in line.

The view binds four labels, lblPerformanceL1, L2, L3 and Ne, one-way to PerformanceL1, PerformanceL2, PerformanceL3 and PerformanceNe on PolesResistanceViewModel. Each binding casts the value to ResistanceContactStatus. If the value differs from Unchanged, the label gets EnumHelper.ToDescription of it; if not, it gets string.Empty. The icon selection is a switch on the same enum. Unchanged returns _smallEmpty, Ok returns _smallArrowUp, and the default returns _smallArrowDown no matter what the largeImage argument is. All five places use the Unchanged member as the "nothing to show" marker.

The need comes from the status enum: its "no result" member is probably being renamed to None. The comparisons here would then point at a member that no longer exists. I want a pure rename in this file, replacing Unchanged with None in the four label converters and in the switch case, so that nothing else about the behaviour moves. I could fold the four identical lambdas into one shared converter, and the code practically invites it. I'll still keep this step to the rename and not mix a refactor into it. The odd but working use of nameof(lblPerformanceL1.Text) for all four targets stays as it is, because it only yields "Text".

One edge case matters. If None does not have the same underlying value as Unchanged had, then stored or device-supplied values could land differently. A value that used to mean "no result" might now match Ok or fall into the red default branch. I still need to look at the enum and at wherever the view model fills the Performance properties to confirm the mapping holds. ToDescription of None is never called from these labels, so its description text does not matter here. Other uses of ResistanceContactStatus.Unchanged elsewhere in the project probably need the same rename and still need a search.

A test should pin down a few things. Each label converter returns an empty string for None and returns the enum description for Ok and for any other status. The icon method returns the empty image for None, the up arrow for Ok and the down arrow for every other value. It should return the same image whether largeImage is true or false.